When the focused control has a name but no tag of its own, the tag lookup produces an empty string and never falls back to the parent container's tag. Controls that rely on their parent's tag end up with no tag name. The lookup should use the parent's tag whenever the control's own tag is missing.

Both tag lookups first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that they branch only on whether ActiveControl.Name is non-empty. A named control always takes its own Tag, and Convert.ToString turns a null tag into "", so the result is empty. The branch that reads the parent's tag is only reached for unnamed controls. So a named control inside a tagged panel, with no tag of its own, loses its tag name, even though the outer check let it through because of the parent.

I'm adding a Tag-not-null condition to the named branch in both places, so a named control without a tag falls through to the parent path. I'll also update the comment above the first branch. Keeping the Name check preserves how the two paths are split today. A test should cover a named untagged control under a tagged parent, which should now yield the parent's trimmed tag, and a named tagged control, which should still use its own tag.